The designer code for the frmWhisper form wraps every font size and the AutoScaleDimensions values in redundant (float) casts on values that are already float literals, such as (float)12F or (float)9.75F. This is noise: it differs from the form of designer output, makes the file harder to read, and tends to produce churn whenever the designer regenerates the section. I want these initializations cleaned up so they read as ordinary float literals, with no change in how the form looks, scales or behaves.

Right now InitializeComponent for frmWhisper builds each control's Font with calls like new System.Drawing.Font("Cambria", (float)12F, ...), and sets AutoScaleDimensions with new System.Drawing.SizeF((float)7F, (float)15F). The F suffix already makes each literal a float, so the cast converts a float to a float. It has no effect at compile time or at runtime. It only makes the lines longer and less regular than the rest of the file.

The affected spots are loadbtn, transcrbtn and Button1 at 12F, resulttxt at 11F, LabelLoad, GroupBox1, Label1, Label2 and Label3 at 9.75F, apikeytxt at 9F, the form's own Microsoft Sans Serif font at 9F, and the AutoScaleDimensions pair. All of them follow the same pattern, so the fix is uniform: I drop the cast and keep the suffixed literal. The font family, style, GraphicsUnit.Point and the (byte)0 charset argument all stay as they are.

I could go the other way and drop the F suffix while keeping the cast, as in (float)12. That would also compile, but it is still unusual. The designer serializer writes plain 12F, so matching that keeps the file stable when someone opens the form in the designer and saves it. I leave the (byte)0 casts alone. That cast is the conventional form for the gdiCharSet parameter, and 0 on its own is an int literal, so it is not redundant in the same way. I also leave the (System.Drawing.Image) and (System.Drawing.Icon) casts on resources.GetObject in place. Those are real conversions from object and are needed.

I need to be careful not to change any value. 9.75F must stay 9.75F, since it is exactly representable and drives label metrics. AutoScaleDimensions must stay at 7 by 15, because AutoScaleMode.Font compares that against the runtime font to scale the layout. A typo there would quietly resize the whole form. The Locations and Sizes of the controls are untouched.

Nothing else should need to change. The casts sit only inside this generated method, and the constructor calls resolve to the same Font(string, float, FontStyle, GraphicsUnit, byte) overload with or without them. I should still check the rest of the designer file, and any sibling designer files in the project, for the same leftover pattern, so the cleanup is consistent. Probably the same habit shows up elsewhere.

There is little to unit-test in designer code. The meaningful checks are that the project still builds without warnings and that the designer still opens frmWhisper cleanly. If I want something concrete, a small test could construct frmWhisper and assert that loadbtn.Font.Size is 12, resulttxt is 11, and LabelLoad and the others are 9.75. It could also assert that the form's AutoScaleDimensions equal 7 by 15. A visual comparison at normal DPI should show no difference.